The test suite still refers to the player character's state through opaque field names such as cc2 for the player's id and am2 for the mount slots. This makes the assertions hard to read and maintain. Those fields are being given descriptive names across the codebase, and the tests need to follow so they keep compiling and stay readable.

Char's cryptic members are getting meaningful names: cc2 becomes playerId, am2 becomes mountItems, bi2 becomes duelOpponentId, bS2 becomes chatBubble, and so on. Every test that touches them has to move in step, or the build breaks. In this mount test, the riding check waits until slot 4 of am2 is filled, thuCuoi is set and bag slot 4 is empty. The second player's -30/-68 wait matches the first int in the message against cc2. The dismount check waits for am2[4] to clear and the item with info.index 14 to return to bag slot 4. I replace those references with mountItems and playerId and leave the logic unchanged.

This is a pure rename. The conditions, the timeouts of 10, the 1516 soft-key action id and the slot indices all stay as they are. Other fields like thuCuoi and bagItems keep their names here. The real check is that the project compiles and this test passes exactly as before. A grep for leftover cc2 and am2 uses elsewhere in the tests is still worth doing.